Documents that use restricted alphabets (four-bit numeric or date-time content, or another alphabet given by table index) do not always read back correctly. Short chunks tell the reader to add them to its character content table, but the writer never adds them to its own, so later indexed references in the reader point at the wrong strings. Output also sometimes goes wrong after a chunk whose last octet is padded. These documents should round-trip exactly.

Both `encodeFourBitCharacters` and the alphabet-by-index encoder pick the header from the chunk length. Below `characterContentChunkSizeContraint` they write 0x98, which carries the 0x10 "add to table" bit. Otherwise they write 0x88. The reader honours that bit and appends the string to its character content table. This encoder does not record the chunk in its own table, so from then on the two tables disagree. Any later chunk the writer sends as an index resolves to a different string on the reader's side. The two ways out are to make the writer add the string too, or to stop asking the reader to add it. I am choosing the second and always writing 0x88. That keeps the encoder's table bookkeeping untouched, and losing indexing for short restricted-alphabet strings costs very little. The alphabet encoder still ORs the top id bits into the low bits of 0x88 exactly as before.

Separately, the routine that packs restricted-alphabet octets fills the last partial octet with 1 bits, (1 << (8 - octets2)) - 1, and writes it. It then leaves that value in `_b`. An octet of all 1 bits left there can probably be taken for a held termination by the code that follows, so I clear `_b` right after the write. A test should round-trip numeric and alphabet chunks under the size limit and then repeat the same text. It should also include a chunk whose padded final octet comes out as all 1 bits, followed by more content.